The grouping totals calculator in JalterelReports refers to price and value kinds by names that don't match what the shared enums provide, so the reports project probably won't build. Market totals, full line-item totals and the empty sum value need to point at the right members again, so that report grouping totals come out as market-conditions, total-price and RCV figures.

Right now MarketTotalForGrouping and MarketTotalForGroupingTree pass ExtPriceType.Market, and LineItemTotalForGrouping and LineItemTotalForGroupingTree pass ExtPriceType.ExtPrice, into CalculateRoomTotal and CalculateTreeTotal. The empty ActBDCalcSumValues is built with ValueType.Estimate. The same kind of mismatch turns up in neighbouring report code: ProjAmountsIgnore.None, SaveFormat.XWDocument and CovBaseType.PrimaryCoverage are all being moved to other member names. So the cause is probably that these enums define their members under different names. Market maps to MarketConditions and ExtPrice to Total. Estimate maps to RCV, which is the value kind this sum object should carry.

I'll swap in the matching members and leave the calculation paths as they are. The doc comment on LineItemTotalForGrouping names the old ExtPrice type, so it needs to change with the code. I won't add aliases or wrappers that keep the old names alive, because that would hide which column each total really reads. Other callers of ExtPriceType and ValueType in this project still need a look. A test should check three things: the market total sums the market-conditions amounts, the line-item total sums the full total for both a single grouping and a tree, and the empty sum value reports vType RCV.